Two end-to-end tests that play through levels do not check the player's progression. One never confirms the level has risen after the first stage is cleared. The other never confirms the late-game hot state or that every experience pip is full. Regressions in either could pass unnoticed.

Both tests drive the game the same way: Play, then ShootDown on EndEnemy, then Until waits for the map change, the save's mapId, or the congratulations screen and the scene switch. They check where the player ends up and what gets saved. They never look at the player's own stats in between. If the code that levels the player up, or marks the game hot, broke, these tests would still pass, because map flow and saving do not depend on those values.

I'll add checks right after the end enemy is shot down, while GameView still exists; the later check asserts that GameView is gone. In the first test I assert Game.GamePorxy.lv is at least 1. I use a lower bound, not an exact value, so the test does not pin one growth curve. In the later test, after EndEnemy 24, I assert GamePorxy.isHot. I also check that every entry of GameView's expArr shows the sprite "exp5", so no pip is left partly filled.